The player entity file in the Oblivion multiplayer SDK still uses the old `OblivionMp.Sdk` namespace and the old `BraviLor.Sdk` / `Yooni.Native` imports. The rest of the SDK is moving to the `OblivionMP.SDK` / `BraviLor.SDK` naming. Bring this file into line so the project compiles and callers see one consistent namespace.

This file declares the main character type under `OblivionMp.Sdk.Entities.Player`. It pulls in `BraviLor.Sdk.Common.Entities` and `Yooni.Native.Container`. Other SDK files are switching to `OblivionMP.SDK...` and `BraviLor.SDK.Common.Entities`, and they now import `OblivionMP.SDK.Entities.Player`. If this file keeps the old namespace, those references stop resolving.

I'll rename the namespace to `OblivionMP.SDK.Entities.Player`. I'll point the entities import at `BraviLor.SDK.Common.Entities` and the container import at `BraviLor.Native.Container`, which is probably where that code now lives. I'm also dropping the `BraviLor.Api` and `BraviLor.Api.ECS.Systems` usings, which I expect are no longer needed here. The alternative is keeping old-name aliases or forwarding namespaces, but that would leave two spellings that differ only in casing, which is confusing. I still need to check that nothing in this file uses a type that only those two dropped namespaces provide.

The main check is a clean build. Every consumer, including `ReadyActorExtensions`, the legacy API classes and `Markers`, should resolve `ReadyMainCharacter` from the new namespace, with no leftover `OblivionMp.Sdk` references.